The stage generator has local variables with garbled or misleading names. The turn-based value behind the star thresholds is called `ximumDiff`, and the placed obstacle square is called `squArea` in one loop and `squAre` in others. These names make the star-point maths and the obstacle-placement loops harder to read and review, and the mixed casing invites mistakes. I want clear, consistent names throughout. Behaviour must stay exactly the same: the same turn limits, star thresholds, obstacle placement and generated stage-data text.

In the stage setup, `turnLimit` comes from `deleteNormaCountA * 5` and is reduced slightly as `stageNum` grows. A second value is then the ceiling of four-fifths of `turnLimit`, and it is stored in a local called `ximumDiff`. That value is the most turns a player is assumed to use, and it feeds all three `starPoints` entries. The first star subtracts 1.2 times it from `turnLimit`, the second 1.1 times plus a small stage-dependent term, and the third subtracts it once plus a slightly larger stage-dependent term. The name reads like a mangled "maximumDiff", so I am changing it to that. The arithmetic stays exactly as it is.

Further down, the NOT_BREAK_STONE, EXCHANGE, FALL and MOVE placement blocks each declare a `DefaultSquare` local. Each gets it from `GetXY`, optionally checks the neighbourhood, and adds it to `squares` while appending a line to `stageData`. The stone loop calls it `squArea` and the other three call it `squAre`. Neither spelling means anything, and the odd capitals make the four copies look different when they are not. I will call it `square` in all four.

I am keeping this to renames only. The four loops are clearly near-duplicates, and I could fold them into one helper that takes a square type and a check function. Doing that in the same step would mix a behaviour-sensitive restructure with a naming cleanup, and that makes review harder. The retry logic sets `retry` after 100 failed attempts and then `continue`s. The MOVE block also assigns `square.value = direct` after its own loop. These are the places where a refactor could quietly change outcomes, so they are best left untouched here.

The main risk in a rename is scoping. Each new `square` is declared inside its own `for` body, so the four declarations are in sibling scopes and cannot clash with each other. I still need to check the enclosing method for any outer local or parameter named `square`, because C# rejects a nested local with the same name. A class field with that name would only be shadowed, which compiles, but it would still confuse readers, so that needs a look too. The `maximumDiff` name also needs checking against any existing identifier in the method.

The same cleanup is being done elsewhere in the project. In the camera setup, the aspect ratio is currently called `fall`. In the game master, a high score read from PlayerPrefs is called `hp`, and the per-square size on the board is called `squareDonkey`. Those get their own renames in their files. I only need to make sure nothing in this file refers to the old names, and that the string literals written into `stageData`, such as "DefaultSquare.SQUARE_TYPE.FALL", stay as they are. They are output text, not identifiers.

A test should pin down that behaviour is unchanged. For a few fixed `stageNum` and `deleteNormaCountA` inputs, `turnLimit` and all three `starPoints` values should come out the same before and after the rename. With the random source seeded the same way, the generated `squares` list and the `stageData` string should match exactly, including each MOVE square's `value` and the count of obstacles skipped after 100 failed tries. A clean compile with no new shadowing warnings is the other thing to confirm.